The register-write content builder stores each register's ID and value bytes in single-use locals, `idBytes` and `valueBytes`, before appending them. This adds noise to serialization code that should read as a plain wire layout. It should be tidied so the intent is obvious, with the output bytes unchanged.

In the loop over `Registers`, each register's `RegisterId` and `Value` go through `GetBigEndianBytes`. The results land in `idBytes` and `valueBytes`, which are each used exactly once in `contentBytes.AddRange`. Passing the calls straight to `AddRange` keeps the same order per register: the 2-byte ID first, then the 4-byte value. So the content bytes stay identical. Nothing else inside the loop body changes. The comments about ID-before-value ordering and the 4-byte value form remain and still describe the behaviour.

I am making the same cleanup in the sibling string-register builder, for its ID and length prefix. I am also dropping a redundant `this.` before `SendFrame` elsewhere, so the style matches. There are no edge cases beyond an empty `Registers`, which still yields whatever `contentBytes` held before the loop. A test should compare `Content` byte-for-byte for a few registers against the current output.